The move animation and board control code is hard to follow because of its names. A field called `_bging` reads like "background image", yet the control's own comment lists the fifth skin texture as the black king, and in the animator it is simply the texture of the piece being moved. A `Vector2` called `boardSquareWidth` holds both width and height. Locals like `b`, `d2` and `xx` say nothing. I want these renamed to match what they hold, so readers stop misreading the drawing code. Behaviour, rendering and the public skin API's order and types must stay exactly the same.

In the move animator, `Start` takes a `Move`, a `Texture2D` and a `Rectangle`. It stores them in `moves`, `_bging` and `_rect`, then calls `PrepareToMove`. `Update` measures the full step from `startposition` to `destination` and the distance still left from `location`, and turns their ratio into `_sizefactor` through a cosine. `Draw` sizes a rectangle from the board rectangle divided by `BoardConstants.Cols` and `BoardConstants.Rows`, grows it by `_sizefactor` and draws `_bging` into it. `GetPosition` turns a board position into a mirrored screen corner through `Location.FromPosition`. All of this works. What is wrong is that the names say something else.

`_bging` is the worst case. In the control its doc comment orders the skins as board background, white checker, white king, black checker and black king, so the fifth texture is the black king while the name suggests a background. In the animator the field holds whatever piece texture the caller passes to `Start`. There it should be named for its role, `_texture`, not for any one skin. In the control it becomes `_bking`, matching `_wking` beside it. `boardSquareWidth` is a width and a height together, so `squareSize` fits better. In `Update`, `b` is the distance left and `d2` is the fraction of the step still to go. I'll call them `distanceLeft` and `fractionLeft` and update the comment about the cosine curve to use the same words. `xx` in `GetPosition` becomes `square`.

I could also rework the sizing maths or pull the repeated square-size calculation into a shared helper. I'm not doing either here. The same `_rect.Width / BoardConstants.Cols` expression shows up in the animator's `Draw`, in `GetPosition` and in the control's selection code. Merging them would touch more behaviour than a rename should. A pure rename is easy to review because every expression keeps its exact form, integer division and casts included. The `Start` parameters change from `_bging` and `_rect` to `texture` and `rect`, so the assignments no longer need `this.` to tell field from parameter. I'll keep the `this.` anyway for consistency.

Other code has to move with it. In the control, `SetSkin` and the constructor take a parameter named `bging`. Renaming it to `bking` keeps the types and order, so positional callers are fine. Any caller using named arguments would break, though, so I still need to search for `bging:` across the project. The field and its two assignments change together. In the selection code that builds `_selectedPosRect`, I'll rename `boardSquareWidth` and `test` to `squareSize` and `square`. The `Location xx` local there is never read, so I'll drop it. I also need to check that nothing else reads `_bging` by name, such as a draw routine further down the control.

Nothing at the edges should change. Where the old `d2` went to 0 or 1, `fractionLeft` does the same. `_sizefactor` still comes from the same `Math.Cos` expression, so the piece still swells to nearly double size mid-step and goes back to about its normal size at the ends. The return that skips the end-of-path check on those frames stays where it is. The `px`/`py` mirroring in `GetPosition` keeps its `Cols-1` and `Rows-1` form.

A test should pin the behaviour down, not the names. For a fixed board rectangle and position, `GetPosition` should return the same vector as before. For a set of location, start and destination values, the rectangle `Draw` produces should match the old one to the pixel. The control's `_selectedPosRect` for a chosen square should also be unchanged. A compile across the whole project will catch any leftover `_bging` reference or named `bging:` argument.